Several job tests open a screen from the side menu using the same long expression. It locates the menu item by its key among the flattened menu groups and taps it through the select command. The copies are noisy and drift apart: some read the flyout's menu view model directly, others use MenuLateral. Opening a menu entry by key should be a single, readable step in every test. The test classes also carry stray blank lines to tidy.

Today, in AulaTests, the Aulas helper opens the lessons screen like this. It calls telefone.Tocar with MenuLateral.ItemSelecionadoCommand, passing the entry found by flattening MenuLateral.Menus and taking the first item whose DsChave is "MENU-AULA". The Cantina and material-de-apoio tests do the same thing another way. They cast the FlyoutPage's Flyout.BindingContext to MenuViewModel inline, and the material tests repeat that in two places. I want one phone-level method that takes the menu key, so each call site shrinks to telefone.AbrirMenu("MENU-AULA") and the lookup lives in one spot. I'm putting it on Telefone rather than in a static test helper because the tests already drive every tap through the phone. It probably ought to fail loudly when no entry has the key, as First does now. The blank line after each class's opening brace also goes.

The rest of Aulas stays as it is. It still reads the TabbedPage from telefone.Pagina.Parent and switches tabs on the main thread. The existing tests should keep passing unchanged. That shows opening through the new method still lands on AulaTabViewModel, CantinaViewModel and MaterialApoioViewModel.